Several dialog structs in this file still carry one- or two-letter names (u, dh, hu, h1, t), and each holds a nested handler class called just "a". Readers can't tell which form a given event-forwarding handler belongs to. The wanted outcome is that each dialog and its handler class have names describing what they are, with behaviour unchanged.

This file holds, for each dialog struct, a nested sealed class whose methods take (sender, e) and forward to a Module1 static along with the dialog pointer. The opener subscribes these methods to the form's events. The structs are u, dh, hu, h1 and t, and every nested class is named "a". That makes the code hard to follow. It also collides with Module1, which overloads "a" heavily, and with ConnectStatusDialog, where a base class "a" sits beside a derived DelegateProxy. The method names tell me what each struct is. FocusRadioButton points to term registration, ProcCodeChanged to comm update, the log buttons to log display, the model-info read to model info, and OnWriteAllCheckedChanged to OTAP/SUOTA. So the struct names become TermRegistMenuDialog, CommUpdateDialog, LogDisplayDialog, ModelInfoDialog and OtapSuotaDialog, which matches the FirmUpdateMenuDialog already here.

For the nested class I'm using DelegateProxy, the name ConnectStatusDialog and ConnectStatusBlfpDialog use. I rename rather than alias because partial structs merge across files, and every partial part and every use has to agree. Other places need the same rename: the openers that construct the proxy (for example, new hu.a(dialog) in the log-display opener), the struct declarations that hold the layout attributes, and any Module1 handler signatures that take these pointer types. Those remaining uses still need a check. Layout and sizes don't change. The test is simply that the project builds and each dialog's buttons still reach the same handlers.